The log viewer shows the oldest matching log entries when the log limit is hit, so recent activity, which is usually what people look for, gets cut off. The viewer should show the newest matching entries, up to the limit, with the most recent first.

Right now GetLogs asks service.GetAllEntries for the selected sources, filters that by HasValidTags, and then takes the first specification.LogLimit entries in whatever order the service returns them. According to my understanding of the service, entries come back oldest first. So once there are more matches than the limit, the newest ones are the ones that get dropped. Raising the limit would only hide the issue.

My plan is to reverse the filtered sequence before Take, so the result is the newest LogLimit matches with the newest first. Sorting by timestamp would also work, but reversing is cheaper and relies on the order the service already guarantees. I also need to update the comment to describe the new order. If there are fewer matches than the limit, every match is still returned, only in reverse order. Any callers or views that expect oldest-first output still need to be checked. A test should pin down three things: with more matches than LogLimit, the newest entries are returned in newest-first order; with fewer matches, all of them are returned reversed; and entries that fail tag filtering never take up a slot.